Callers of the `money` client methods (`getAskOrder`, `getBidOrder`, `getBalance`, `getAccount`, the place-order calls) still cast each awaited result with `as` or an explicit cast. The activities end up full of casting boilerplate, and sometimes of throwaway objects that are created and then overwritten at once. The callers should use the typed results directly so the code is shorter and reads plainly.

In the order-list activity, the sell branch creates a new `Askorder` and then overwrites it right away with the result of `loadAskOrderTransaction`. The bid branch does the same with `Bidorder`. Inside those loaders the code awaits `moneytran.getAskOrder(_assetNumber)` or `getBidOrder`, casts the result with `as`, stores it in a temporary and returns that. The other screens repeat the pattern with `accountDTO`, `BidOrderTransactionDTO` and `AskOrderTransactionDTO`, using either `as` or a hard cast. That only makes sense if the `money` methods return a loose type. With those methods typed (their signatures probably need checking or tightening along with this), every cast is redundant. The `as` form could even hide a mismatch by returning null instead of failing.

I'm choosing to return and assign the awaited values directly rather than keep defensive casts, because the compiler then checks the types. The existing try/catch blocks with their Toast or `errorDescription` handling stay where they are. I'll also drop the needless `IList` cast on the spinner's `ArrayAdapter` and the extra `decimals.ToString()` on what is already a string. A test should confirm the ask and bid lists still bind to `TradeListDataAdapter`, and that the network-failure path still shows the toast.